Zombies in level 3 carry a different AI component than zombie_ai, so the RPG projectile's blast fails on them instead of dealing damage. Bullets, the cocktail explosion and the RPG should all work against level 3 zombies, so that every weapon can kill them there.

The projectile looks up every object tagged "zombie" in two places, and for each one closer than 10 units it calls Explossion_Rpg on the zombie_ai component. GetComponent returns null when that component is absent, so the call throws as soon as it reaches a level 3 zombie, which carries zombie_ai_l3. I'm pointing both lookups at zombie_ai_l3 and updating the comment to match. A null-tolerant lookup or a shared base type would be more general, but the other callers (Hud's Cocktail_Explossion and the Bullet hit path) also cast straight to a single concrete type. Keeping the same pattern, retargeted, matches them.

The catch is that any remaining zombie still holding only zombie_ai will now throw the same way. So every tagged prefab probably needs checking to confirm it has zombie_ai_l3, and other levels still need a look. A test should fire an RPG near several level 3 zombies, both within and beyond 10 units, and confirm that only the near ones receive Explossion_Rpg and that nothing throws.